Surface normals on transformed objects come out wrong whenever the object's transformation includes non-uniform scaling or shear, so shading and reflections look off. Normals should stay perpendicular to the surface in world space for any affine transformation, not just rotations and uniform scales.

Right now the normal routine takes the ray into local space with TransformInverse, evaluates GetGradientLocal at the hit point, and maps that gradient back with base.Transformation.ApplyTransformation, the same forward mapping used for points and directions. That only preserves perpendicularity when the matrix is orthogonal up to a uniform scale. A normal is a covector, so with non-uniform scale or shear the forward mapping tilts it off the surface. The correct map is the inverse transpose. Multiplying the gradient as a row vector on the left of MatrixInverse gives exactly that, and it needs no separate transpose step.

I'm assuming the DifVector-times-matrix operator treats the vector as a row vector. If it also applies a translation part, that would corrupt a direction, so it still needs a look. The final Unit normalization still copes with the length change. A good test is a sphere scaled non-uniformly: the normal should match the analytic ellipsoid normal and be orthogonal to surface tangents.